The net weight label can show the wrong number when weights use more than two decimal places. For example, "20.000" becomes "200" and "20.005" becomes "205". Only a trailing ".00" should be dropped, so displayed net weights stay correct whatever precision is configured.

In the non-"kg" branch, label23 shows jietu, which is textBox8 minus textBox1. It is formatted with "f" plus zhongliangweishu, and then Replace(".00", "") strips that substring wherever it appears. With two decimals, ".00" can only sit at the end, so the case in the comment (35.2 − 15.2 giving "20") works. With three or more decimals it breaks: "20.000" loses its separator and becomes "200", and "20.005" becomes "205". The displayed net weight is then simply wrong.

I will keep the formatted string in a local and cut the last three characters only when it EndsWith(".00"). That keeps the two-decimal behaviour and leaves other precisions untouched, so "20.000" stays "20.000". I also update the comment to say "trailing". The "kg" branch does not change.

A test should pin down "20.00" becoming "20", and "20.000" and "20.005" staying as they are. Whether the current culture's decimal separator is always "." probably still needs a look.